The ATM connection handler in the main form takes two parameters named just `i` and `s`. The names say nothing about what they carry, which makes the status-label logic hard to follow. Give them descriptive names, with matching documentation, and keep the behaviour unchanged.

`Comm_ProcessConnect` currently takes `int i, string s`. It sets `labelTS_ATM.Text` through `SafeInvoke` to "ATM: " followed by `s` with its last character removed when `i` is 0 and `s` is non-empty, and "-" otherwise. The summary comment describes this using the same opaque names. From how they are used, `i` appears to be a port index and `s` a serial-number-like string with a trailing character. I'll rename them `_nPort` and `_sn`, update the doc comment to use those names, and leave the expression itself untouched.

Since this is a pure rename inside a private method, callers probably pass arguments by position or attach it as an event handler. In either case nothing outside the method should need changing, though it's worth checking for any named-argument call sites. The underscore prefix is unusual for parameters and may follow a convention used elsewhere in the project. A test, if any, should still pin that port 0 with "ABC1" gives "ATM: ABC", and that a non-zero port or an empty string gives "ATM: -".